Logging in the client goes through a mix of entry points for the same kinds of message. Some code calls `Log`, some `DebugLog`, some `NetLog` and some a static `Logger.Log`. Warnings and errors also have more than one spelling. Because of this, no one can tell from a call which severity it carries, and output cannot be handled the same way everywhere. The Network player-state code is one of the callers that needs bringing into line. Every log call there should use the logger's single agreed set of severity calls. The messages and the conditions under which they are emitted must stay exactly as they are.

The Network partial class logs through `AbstractSingleton<Logger>.Instance.Log` in many places. These include connecting in `ConnectServer`, disconnecting in `OnDestroy`, `SetLoginInfo`, and saving the dungeon and arena end times when both `ranking > 0` and `endtime > 0`. They also include the ticket, PEB, promote, FP and cash setters, the partner gacha data setter, the fusion update and the doctor update. One call, for invalid doctor data when `isDataExist` is false, goes through `LogWarning`. All of these are plain trace output except that last one.

The need comes from the logger's API being consolidated. Elsewhere in the project the same concept is spelled `DebugLog`, `NetLog`, `Log`, or a static `Logger.Log`. The move is to one debug-level call, `DE_LOG`, plus `LOG_WARNING` and `LOG_ERROR`. A caller left on the old names would either break the build or keep the inconsistency alive. So this file has to move with the rest. The mapping here is simple: each `Log` becomes `DE_LOG`, and the single `LogWarning` becomes `LOG_WARNING`.

I could keep the old method names as thin aliases on the logger and leave this file alone. I don't want to, because the point is that a reader can see the severity from the call itself, and aliases keep several spellings alive. I also keep the mapping strictly one-to-one. The "Invalid data to received player pp-gacha-data" message reads like a warning but is logged at trace level today. Raising it now would mix a behaviour change into a rename. That is a separate decision, so it stays at debug level. Likewise every message string, including the odd phrasing and the `data.ToString()` on an array, stays byte-for-byte the same. Anyone searching logs for these strings will still find them.

On edge cases, the string concatenation is built at the call site before the logger runs, and that stays as it is. In `SetPlayerPartnerGachaData` the null branch still only logs and then stores the array, as the existing comment describes. Nothing in the control flow of any setter changes: the `refresh` branches, the ticket and `lastusedate` logic, and the end-time conditions are untouched. Only the method each log line goes through changes.

Beyond this file, every other caller of the old names has to move in the same pass so the project compiles. That includes `GamePlatform` with its `DebugLog`, `NetLog` and `ErrorLog` calls. It also includes the command classes that use the static `Logger.Log` and `Logger.LogWarning`, which become `Logger.Instance.DE_LOG` and `LOG_WARNING`, and `PropLogic`. I still need to search the whole project for any remaining uses of the old names. I also need to confirm that the logger itself exposes the new calls on the instance with the same parameter shape. Whether the debug call honours `Logger.ENABLE_LOG` internally is worth a look, since `PropLogic` still checks that flag itself.

For tests, the main thing to pin down is that output is unchanged apart from severity routing. Calling `UpdatePlayerDoctorData` with an unknown doctor ID should produce the "Invalid Doctor Data" message at warning level. Each setter, such as `SetPlayerCash` or `SetPlayerFP`, should emit its existing text at debug level. A project-wide search showing no remaining calls to the retired names would catch stragglers the compiler might miss behind conditional compilation.